In the merge/union edit command, the code that keeps the last selected entity and deletes the others uses the names geometryEntity2 and geometryEntity3. These say nothing about their role, which makes the keep-versus-delete logic hard to follow and review. Clearer names are wanted, with behaviour left exactly as it is.

Right now the block takes the last element of entities as geometryEntity2 and assigns the combined geometryShape to it with AssignShapeToEntity. It queues an Update for that entity. It then loops over every entity as geometryEntity3 and queues a Delete for each one whose ID differs from the survivor's. The numbered names hide the one thing a reader has to understand: one entity survives and keeps its identity and attributes, and the rest are removed. I'm renaming them to survivingEntity and entity. That is enough, and I won't restructure anything, for example by skipping the last index instead of comparing IDs. The ID comparison matters because entities are compared by ID and not by reference, and that is the existing behaviour.

The rename is local to this block, so nothing else has to change. The same cleanup is being done in the sibling edit commands. A test should confirm behaviour is unchanged: the last selected entity is updated with the merged shape, every other selected entity with a different ID is deleted, and PerformEditOperations is still called with the same operations.